In the DynORM.Mappers code that picks a data-access layer and drives database operations, the local variable holding that layer is named `DAL`, in all capitals. It looks like a type or a constant, not a local, and it breaks the camelCase convention for locals that the rest of the code follows. This makes the methods harder to read at a glance. I want these locals renamed to follow normal local-variable naming, with no change in behaviour. The public method signatures and everything callers rely on must stay exactly as they are.

The local holding the `IDAL` instance is declared as `IDAL DAL` in four places. In `ChooseDAL` it is set by a chain of if/else on `rdbmsKind`, with an exception for unsupported kinds. In `RetrieveDatabase` it is used for `TryConnect`, `GetAllTablesStructure`, `GetAllTablesName` and `SelectRows`. `DropDatabase` calls `DropDB` on it, and `CreateDB` calls `CreateDB` on it. The all-caps name reads like a type or constant. It also sits right beside the interface name `IDAL` and the concrete class names such as `DAL_MSSQL`, so a reader has to stop and work out what `DAL.TryConnect` refers to. Other locals here, such as `cnstr` and `db`, are lower case, so `DAL` is the odd one out.

I'll rename it to `dal` in each of the four methods. That is the plain camelCase form and keeps the abbreviation readers already know. A longer name like `dataAccessLayer` would be more explicit but would lengthen the nested foreach lines in `RetrieveDatabase` without adding much. Another option is to restructure `ChooseDAL`, for example to return straight from each branch or to use a switch. That is tempting, but it would mix a behaviour-shaped edit into a pure rename, so I'll leave the branch structure and the exception message "RDBMS type is not supported." as they are.

The rename has to be complete within each method, or the code won't compile: every use of the old name must move together. Since each variable is local, nothing outside these methods can refer to it. The names `ChooseDAL`, `IDAL` and the `DAL_*` classes stay untouched, which avoids spreading the edit to other files. Any other local with the same name elsewhere in this file, for example in `CreateTables`, should probably be checked so the convention is applied consistently. I'll need to look at that method separately.

No behaviour changes, so tests don't need to change. The existing ones only need to keep passing. If I want something pinned down, it would be that `ChooseDAL` still returns the right concrete type for MSSQL, PostgreSQL, MySQL and Oracle and still throws for any other kind. A further check is that `RetrieveDatabase` still returns null when `TryConnect` fails.